In the loop that reads each line of the input file and adds shapes to the document, the parsed numeric arguments sit in a variable named `n`. The name says nothing about what it holds. That makes the switch over shape keywords harder to read than it needs to be. I want the variable to have a descriptive name that says it holds the numbers parsed from the line. The parsing and shape construction should stay exactly as they are.

For each line, the loop splits on spaces and drops empty entries. It parses every word after the first as a double using the invariant culture and stores them in the array `n`. It then switches on the first word. "line" builds a `LineShapeClass` from the first four values. "polyline" passes the whole array to `PolylineShapeClass`. "circle", "arc", "ellipse" and "ellipsearc" each pass only the first value. A blank line gives a null first word and is skipped, "drawing" adds a new drawing, and any other keyword throws a `FormatException` naming the line. The only problem is readability: `n` forces a reader to look back up to learn what is being indexed.

I'm renaming `n` to `numbers` because it matches the `words` variable right above it. I considered splitting the values into per-shape named locals such as coordinates or a radius. That would mean guessing what each constructor argument means, and the polyline case takes the whole array anyway. A straight rename keeps every case on one line and changes nothing else.

Behaviour has to stay identical. The same indices get passed, and the same exceptions still occur: an index error when a line has too few values, and a parse error on a non-numeric token. A blank line still parses into an empty array before the null case breaks out. The variable is local to the loop body, so nothing outside it needs updating. Any test should feed a small file with one line per keyword plus a blank line and an unknown keyword. It should then check that the resulting shapes and the thrown `FormatException` are unchanged.